In the service host's cleanup methods, the locals holding the resolved connection manager and transaction service are named `cm` and `suSVC`. These abbreviations are hard to read and out of step with clearer naming elsewhere. Readers should see at a glance what each variable holds, and cleanup behaviour must stay exactly the same.

CleanupConnections resolves the ConnectionManager from OpenNETCF.IoC's RootWorkItem services into a local called `cm`. It then calls FreeUnusedConnection with the configured ConnectionCleanupIdleTime. CleanupTransactions does the same with ISUTransactionService, held in `suSVC`, and calls FreeUnusedTransactions with that same idle time. The only problem is readability. `cm` says nothing about what it holds, and `suSVC` mixes casing and carries an unclear prefix.

I'm only renaming the two locals, to `connectionManager` and `transactionService`, so each name matches the type it holds. I considered dropping the locals and chaining the calls on GetOrCreate, but that makes long lines even longer and loses the descriptive name. The locals are scoped to their own methods, so nothing else has to change, and the resolution, arguments and comment stay as they are. No new test is needed beyond the existing build and any tests that cover these cleanup calls, since behaviour is identical.